Several BLE identifier enums have gaps in their numeric values. In this one, CIC is 33, but the entries after it start at 35 and later jump from 38 to 43. The values have to match the numbering that connected devices actually send and that the rest of the app expects. Otherwise, advertised properties decode to the wrong member or to no member at all. The values after CIC should be renumbered into a continuous sequence.

Right now, after CIC = 33 the enum assigns ConsonantEmphasisPacky 35, ConsonantEmphasisZuffen 36, CustomConnectorPacky 37 and CustomConnectorZuffen 38. It then skips to PotentiometerPacky 43 and ends with RicZuffen at 46. Value 34 and values 39 through 42 belong to no member. A raw value read from a device is probably cast straight to this enum, so every byte past CIC maps to a neighbour or to an undefined value. The fix is to number consecutively from 34 to 41 and keep the names and BlePropertyInformation attributes as they are. I considered the alternative of filling the gaps with placeholder members. I'm rejecting it because the correct values are contiguous and placeholders would only hide the problem.

The same gap pattern appears in the other identifier enums (Trumpet, Rechargeable, the EarHook group through RonlyDemo), so I'm closing those gaps together. Any persisted settings or lookup tables that stored the old integers still need checking, because they will now resolve to different members. A test should map each raw value from 33 to 41 to the expected member and confirm that no value in that range is undefined.